Opening the general-purpose search (hanyo kensaku) from the estimate input screen does not take the active row's detail into account. Users want the search window to open with the current row's detail, one window per panel that is reused rather than recreated, and to still work on rows that have no detail.

Today showHanyoKensaku calls ShowChild with CHILD_KBN.HANYO_KENSAKU and discards the result. It passes nothing about which row is active, so the search cannot start from that row's detail. The master windows for material and tekiyo are also moving toward a per-panel window kept on ActivePanel. I'll handle the search window the same way. I keep an E030_016_HanyoKensaku in ActivePanel.WinHanyoKensaku. I create it and set Owner to this only when it is null or no longer IsLoaded, because a closed window can't be shown again. Otherwise I reuse the existing one.

I get the row with DataControl.GetMeisaiViewByRowNo(Spread.ActiveRowIndex) and pass its MeisaiKihon to Show. On a breakdown-level row there is no detail view, so vm is null. In that case I pass a fresh UdtIOMeisaiInf so the search starts without codes instead of throwing. The window needs a Show overload that takes a UdtIOMeisaiInf; I still need to check that it exists. Tests should cover a null row, a reused window, and a closed window being recreated.